Queued folder and file removals should block or be ordered against other work on the same files. Today they file their path and subtree claims, and their duplicate-group claims, under resource kinds that the rest of the claim system probably does not compare against. So a pending removal may not stop another job, or a UI action, from touching a file inside the folder. A duplicate group that the removal will change may also not be protected. The removal's claims should use the same kinds everything else uses.

When the removal job's dependencies are prepared, the code builds a claim list. For a whole-folder removal it adds one subtree claim keyed by ResourceClaimKeys.Subtree. Otherwise it adds one claim per non-directory row of removal_plan, keyed by ResourceClaimKeys.RelativePath. Both are tagged ResourceKind.RelativeScope. Each duplicate group touched by the plan gets a claim keyed by ResourceClaimKeys.DuplicateGroup but tagged ResourceKind.Database. Elsewhere, path-level checks are being unified on ResourceKind.RelativePath. The blocking-claim lookup in the view model skips anything that isn't RelativePath before it does its subtree-overlap test, and only RelativePath claims are candidates. Manifest export and the master-region claim also use RelativePath. A removal filed under RelativeScope probably never meets those checks, even though its keys are built the same way. The duplicate-group key likewise sits under a generic kind, so it probably won't match a claim of the same key under a duplicate-group kind.

The fix is to keep the keys, effects and reasons exactly as they are and change only the kind: RelativePath for both the subtree and the per-path claims, and DuplicateGroup for the group claims. I could instead add RelativeScope to the overlap logic, but that would spread a second name for the same thing. The keys already encode whether a claim is a subtree or a single path, so the kind doesn't need to.

Two edge cases need to keep working. Rows with a null file_id still get a path claim but add no file dependency, and that stays. The entireFolder branch still produces one subtree claim instead of per-file claims. Other callers that still use RelativeScope or Database for these purposes need a look. A test should queue a folder removal and assert that an action on a file inside the folder is reported as blocked. A second test should check that a duplicate-group claim with the same descriptor conflicts with the removal's claim.